Payment groups downloaded from the backend are stored with only their descriptions and icon link. Their names in the default language, Armenian and Russian are lost, as is their number. The app needs these stored locally so it can show each group's name in the user's language.

Right now LoadGroups maps each downloaded group into a GroupsDbModel with GroupId, IconLink and the three descriptions. The descriptions are read by position: index 1 is the default language, 0 is Armenian and 2 is Russian. The model has no name fields at all, so the group's Names array is dropped. I'll add GroupName, GroupNameHy, GroupNameRu and a numeric Id to the model. Then I'll fill them the same positional way as the descriptions, with Names[1], Names[0] and Names[2], and update both doc comments to say names follow that ordering too.

Id comes from long.Parse(g.ID). GroupId stays the string primary key, so nothing that keys on it changes. The risks are a non-numeric ID, which would make long.Parse throw, and a Names array shorter than three, which would throw on indexing. I should check how the caller handles such exceptions, probably the same way as for a failed download. Existing SQLite tables probably need the new columns added, and that needs a look. A test should feed a group with three names and a numeric ID and check that each language lands in the right column and that Id matches the ID.